The device import scanners each reach straight into the file system with their own directory, file and path calls. Path handling therefore differs from scanner to scanner and cannot be adjusted in one place. The RED card scanner is one example: it enumerates clip folders and files, builds capture paths and checks whether a clip was already imported. I want every scanner, including its capture-folder checks, to go through one common path layer. Any device-path rule then applies the same way everywhere, and the clips found, their local names and their Imported status stay the same.

Both RED scanning routines walk the storage root the same way. They list directories matching redpatterns[0], then subdirectories matching redpatterns[1], then files matching redpatterns[2], all through System.IO.Directory. The clip-building routine takes the text from the last underscore of the first file, puts it after the time stamp to form LocalFileName, and joins that to storage.CapturePath with Path.Combine. It marks the clip Imported when System.IO.File.Exists finds that path, and it attaches proxy project files found with redpatterns[4]. Every enumeration, join and existence check calls the framework directly.

The trouble is that this pattern is copied into every scanner: the tape-style one, the DVD one, the base-path one. A path rule for device storage would have to be repeated, or missed, in each. I am moving all of them onto one DevicePath helper that offers GetDirectories, GetFiles (with a SearchOption overload for the recursive stream scan), Combine, DirectoryExists, FileExists and Resolve. I could instead patch only the call sites that cause trouble, but then the scanners would drift apart again. The helper keeps each call shaped like the one it replaces, so the scan logic stays as it is. Path.GetExtension calls stay on the framework, because they only work on strings.

The risk is in the strings. The helper's GetFiles must hand back paths in a form the callers can still parse. The underscore lookup and Substring depend on the file name part being unchanged. The existing filters must also work as before. The helper gives no ordering guarantee, just like the framework, so the scanners that call Array.Sort still need to. The capture-folder check runs against a local drive, not the device, so FileExists has to behave correctly for both.

A test should build a fake RED-style tree in a temporary folder. It should check that the same clips are found, that LocalFileName is the time stamp plus the suffix from the last underscore, and that Imported is set only when the matching file exists under the capture path. It should also check that proxy project files are attached. The same style of check should then run against the other scanners.